Counting rows fails at runtime. The code reads Firebird's unaliased COUNT column and casts it straight to int. The provider probably hands that value back as a 64-bit integer, so the cast throws instead of giving a number. The fossil-count check in the dialog has the same fault.

Text handling is also unreliable. Names and descriptions with accented or other non-ASCII Western characters do not come through the embedded database intact. This happens both when connecting and when a new database is created.

Counts should work, and such text should store and read back correctly everywhere.

When a count is read today, the value from nl["COUNT"] is unboxed with (int). The comment says Firebird names an unaliased count column COUNT, and that part is fine. The problem is the type. In dialect 3, COUNT probably comes back as BIGINT, so the boxed object is an Int64, and unboxing it as int throws InvalidCastException. I could cast to long and narrow it, or alias the column and change the SQL. Convert.ToInt32 is simpler: it accepts whatever numeric type the provider returns and keeps the int variable nbr unchanged. The same unboxing of dr["COUNT"] into iTeller in the fossil dialog needs the same fix. Otherwise its check against 100 never runs.

Every place that builds an FbConnectionStringBuilder sets ServerType, ClientLibrary and UserID, and none of them sets Charset. That probably leaves the connection at charset NONE, so accented text gets mangled or causes transliteration errors. I will set Charset to WIN1252 in every builder: the ones with Pooling turned off, the one with the fallback to Zaltalix.fdb in the startup folder, the two that call FbConnection.CreateDatabase, and the one in the other file that also sets Pooling. For the CreateDatabase paths, the charset probably also becomes the new database's default character set. That keeps new files consistent with how they will be opened. Setting the charset in one shared helper would be tidier, but the builders are scattered and each one differs slightly. Adding the same line to each of them keeps this fix small. I still need to search the rest of the project for builders I have missed.

One edge case is existing databases created without a default charset. Connecting to those with WIN1252 should still work, but text stored earlier may already be garbled, and I should check how it reads back. A test should confirm that a count query returns the expected integer without throwing. It should also write a value with accented characters, read it back unchanged, and confirm that a freshly created database opens and round-trips the same way.